The RelativeStrengthIndex financial calculation produces wrong values. For each period it averages the closing prices on up days and on down days, when it should average the price changes. RSI results should match the standard definition, and a test should lock this in.

In the Financial custom operators, the RSI loop compares each close with the previous one. On an up day it adds prices[i].Close to increments. On a down day it adds prices[i].Close to decrements. So the averages are built from price levels, not from gains and losses. The fix is to store the size of the move: the rise on up days and the previous close minus the current one on down days. Each value stays non-negative, and the opposite list gets a 0 as it does now. Equal closes stay on their existing branch.

The test in this file should pin one exact value. The closes 10, 12, 11, 11 give moves of 0, 2, 0 for gains and 0, 0, 1 for losses over the first three records, with Period = 3. The result keyed at day 2 should be 100 − 100/3. Under the current code it would come out differently, because the levels 12 and 11 are averaged instead of the moves 2 and 1. I assume the first record counts as a zero move. The window alignment and the date key are my reading of the loop and still need checking against the code.